Once all four crates are delivered, the level-completion step runs again on every later frame, not just once. The loop-advance code is re-entered repeatedly, and a dismissed completion screen can come back. Completion should happen exactly once per level, and tests should cover this.

In CrateCounter, the switch on the crate count has a plain `case 4`. Whenever Update sees four crates, it reads Key_Loop_Overall and Key_Loop and goes through the advance path. Nothing records that this already happened, so every later frame repeats it. I plan to add an `isdone` field and make the case `case 4 when !isdone`, setting the flag on entry. I prefer this to resetting `crates` inside the case, because the count also drives the parking guidance and other code may read it. A per-instance flag also fits the tests, which build a new Level each time.

In JobTests, the completion test should turn `complete` off after it appears, play another frame, and check that it stays off and Key_Loop_Overall is still 12. I am renaming the other-loops test to OlderOrOtherLoopsDoNotAdvance. It will first check that a stored overall of 12, with four crates and one more frame, stays at 12. I am taking the assembly-wide parallelization attribute out of this file. The shared static state still needs serial runs, so I have to make sure that setting still applies to the assembly from somewhere else.